A few factory and clone methods in the client contract models build an object, store it in a throwaway local variable, and then return that variable. This is noise that style analyzers flag. The methods should return the constructed object directly, with behaviour unchanged, so the code reads more cleanly.

Right now `SearchRequest.FromAdvancedSearchParameters` builds a `SearchRequest` with an object initializer. It maps `DocumentName` to `Name`, turns a blank `DocumentId` into null `Ids` or a single-item list, and copies fields such as `SearchVersionNames` and `SearchVersionsText`. It assigns all of this to `searchInput` and then returns it. The local variable is never read for anything else, so it adds nothing. The same pattern turns up in the clone method that builds `NdDocumentEchoInfo` into `result`.

I'll return the initializer expression directly in both places rather than leave the variables alone or suppress the analyzer warning. Returning directly is the idiomatic form and keeps `FromAdvancedSearchParameters` down to a single expression. The property assignments and their evaluation order stay exactly the same, so there are no edge cases in behaviour. The existing tests for the mapping, such as the null-versus-list handling of `Ids` and the cloned attribute list, should pass as they are. No new test is needed for what is purely a cleanup.